The helper that answers the program's input box is copied, line for line, into the library, keyword and document test classes. Any fix to how tests find or fill an input box has to be made three times, and the copies can drift apart. The test suite should have one shared version instead.

Right now LibraryTests, KeywordTests and DocumentTests each have a private subAnswerInputBox. Each copy waits via fnWaitFor for a plain Form that has an AcceptButton. It then uses BeginInvoke to set the first TextBox's text and click the accept button, and waits for the form to close with subWaitClosed. The three bodies are identical. The cause is simply that every class needed it and none could reach another's private member.

The AdminDriver module already has the public wait and click helpers the tests call unqualified. So I make subAnswerInputBox a Public Sub there, with the same body, and delete the private copies. That is better than a base class, because the tests already lean on the module for fnWaitFor and subWaitClosed. I keep the name and signature so call sites don't change. I need to confirm no other class still has its own private copy, since that would shadow the module version. Existing tests that answer input boxes cover the behaviour.